When the icon cache in Dazzle.ResourceProvider fails to overwrite a bitmap, it still returns the PNG path. The old file may already have been deleted, so callers can receive a path to a file that does not exist, and the cache keeps pointing at it. A failed save should instead leave nothing usable behind. The caller should get no path, and the stale cache entry should be gone.

Both save methods delete an existing PNG before they create the new file. Any exception in the save is logged through Tracer.Icon.UninterestingError and then falls through to `return filenamePNG`. The comment there says this returns "the old one", but the delete has often already happened, so the returned path can point at nothing. The cache entry for the key is also left unchanged, so later lookups may hand out the same missing file. Restoring the old file or deleting only after a successful write would be more invasive. The simpler honest fix is for the failure path to call `cache.Remove(key)` and return null. I apply this in both methods, including `Put(string key, byte[] pngData)`, and update the comment near the delete to match.

Callers that assumed a non-null string now need a null check, and those call sites still need a look. A test should force the save to fail after an existing file was deleted. It should then assert that the method returns null and that the key no longer resolves in the cache.